There is no command for editing a named layer name style. Users need to type a style name, have the Default Layer Names dialog open on that style from the common folder's LayerStyles.lst (or on a fresh style if the name has none), and on OK save it. Layer names should then be built from the saved settings, for example the road name prefix.

The form frmDefaultLayerStyleCreate and clsDefaultsLayerStyleItem already exist, with writeToForm, readFromForm, breakString and makeARDString. clsLayerStyles can already read and write LayerStyles.lst by name through returnData, passInData and writeOutData. Nothing ties them to a command, so I'll add CSDLAYERSTYLE next to the other label-style editors. It asks for the name and exits on an empty answer. It loads the items for that name and parses the last item into a style item, because that last entry is probably the one clsLayerNameStandardsCreation builds names from. The command shows the form modally and writes the style back only on OK.

For an unknown name, returnData may give back an array with too few entries. If UBound is below 1, I ReDim to two slots, and the last one is Nothing, which breakString should turn into defaults. I still need to check that breakString handles Nothing. Cancel must leave the file alone. The test will use a style name built from ticks, set a display order and the prefix "R_", press OK, and check that returnFullLayerName gives "R_Main".